Touch handling gets stuck in several ways. If the joystick finger slides into an aim zone and lifts there, the stick stays where it was instead of going back to rest. If a drag finger lifts outside the aim zones, or a touch is cancelled instead of ended, the drag stays latched, so the next drag does not turn the view. Separately, killing an enemy that has no health slider throws. Touch input should always recover, and kills should work without a slider.

RotateCamera only reacts to TouchPhase.Ended. The aim-zone branch clears controllerId when the stick's finger lifts there, but it does not call stick.Restart, so the stick is left displaced. The outer release check only handles the controller finger. A drag finger that lifts outside the aim zones therefore never clears Global.isAllow, currentIndex or totTouch. Cancelled touches are missed in every place, including Joystick_Script, which still follows a cancelled touch. I am treating Canceled the same as Ended everywhere, restarting the stick in the aim-zone branch, and adding an else-branch that ends the drag when its finger lifts elsewhere. I prefer this to adding a separate cleanup pass, because it keeps release handling in the places that already own it. AS_BulletHiter dereferences ec.mSlider without a check, so I guard both kill paths.

The touch test should cover three cases. A stick finger dragged into an aim zone and lifted there should leave stick.position.x at 0. A drag finger that moves to the stick corner and lifts should let a later drag work, and so should a cancelled touch; a fresh Drag should then change Look. The enemy-kill tests should null mSlider before the enemy is hit so the guard is exercised. In the next-level test, that means splitting the nextBtnScript press from fireDown, so the new enemy's slider can be cleared before the shot.